Several game-over tests in the level tests each repeat the same two steps: advance the engine a little over three seconds, then check that the game is frozen. The duplication makes the tests noisy and easy to get out of step. The game-over tests should state this expectation once, in one shared place, so it reads clearly and stays consistent.

Two tests in LevelsTests end the same way. After level.Missionfailed() and level.GameOver() have set things up, each calls Engine.Play(3.1f) and then asserts that Time.timeScale equals 0. The second test also advances one Engine.Frame() and checks the "adss_gameover" pref first. The shared tail says one thing, that the game is frozen once the game-over delay has passed. It is written out by hand in each test, so a change to the delay or to the way freezing is checked would need edits in several places that could drift.

I want to pull that pair into one helper on the test class, AssertFrozenAfterThreeSeconds, and call it from both tests. The helper keeps the 3.1f play time and the timeScale check exactly as they are, so the tests assert the same thing. Other tests in the file may repeat the same pair. I still need to look through them and switch those over as well. What the helper must pin down is that the game is not just paused at some point, but that timeScale is 0 once that play time has passed.